Several scripts carry leftover arithmetic noise, such as multiplying by 1 or writing constants as fractions. In the sack race tutorial, the progress bar's lerp uses a redundant "1 *" factor. This should read plainly without changing behaviour, so maintainers can see the real tuning values at a glance.

In the tutorial update, when fillUp is true, progressBarImage.fillAmount lerps toward 0.75f, and otherwise it lerps toward 0.35f. Both branches pass "1 * Time.deltaTime" as the interpolation factor. Multiplying by 1 does nothing. It reads like a speed knob that was never tuned, and a reader may wonder whether it is supposed to matter. I'll pass Time.deltaTime directly. The easing is frame-rate dependent, but it stays exactly as before, and the 0.75f and 0.35f targets and the thresholdAchievedThumbPressedTimer countdown stay untouched. I'm not adding a named speed field, because nothing tunes it today and that would add an inspector value for no gain.

This belongs to a wider tidy-up. Other scripts get the same treatment: fractions become literal floats, 57.29578f becomes Mathf.Rad2Deg, and the sport case labels use SportsName instead of bare integers. Any test should only confirm that the fill still converges toward the same two targets at the same rate.